On the database settings screen, the "Database copies" button label is wordy and unclear, and the "choose database" button is too narrow for its content. The button labels should be short and familiar ("Backups"), and the database chooser should be wide enough to read comfortably.

Right now ButtonChooseDatabase sits at (560, 248) with a size of 260 by 40, using 12-point Segoe UI Semibold with centered text. That width probably truncates or crowds its label. Next to it, ButtonDatabaseCopies shows "Database copies", which is a clumsy name for what users know as backups. I'm widening the chooser to 380 while keeping its height of 40 and its location, so it grows to the right. I need to check that 380 doesn't overlap ButtonDatabaseCopies or other controls on that row, since its position isn't set near the size line here.

I'm renaming the visible label to "Backups" and updating AccessibleName to match, so screen readers announce the same thing users see. I'm leaving the control's Name and its click handler as they are, so no code elsewhere breaks. Any other text that still says "database copies", such as a dialog title, probably needs a look for consistency. A quick visual check should confirm that the full chooser label fits and nothing overlaps.